The opacity slider in the overlay settings hard-codes its lower bound of 0.2, separately from whatever minimum the settings layer enforces for stored opacity values. The two can drift apart, letting the slider offer values the settings reject or clamp. The slider's minimum should come from the settings' own definition.

In OverlayCatalog, the Deckkraft helper builds the opacity slider descriptor with Min = 0.2, Max = 1.0, Step = 0.05 and a "0%" format. That 0.2 is a bare literal. Whatever lower bound SettingsManager applies to opacity when it loads or validates settings lives elsewhere, so changing one without the other would leave the UI and the persisted value disagreeing. I'm replacing the literal with a reference to SettingsManager.MinDeckkraft so there is one source of truth. This is in line with the related cleanup that swaps magic numbers for named values like TrackSurface.OnTrack and Resolution + 1.

I keep Max at 1.0 and leave Step and Format untouched. Only the floor gets the shared source. Every overlay using Deckkraft picks up the new bound automatically, so no per-overlay edits are needed. I still need to confirm that SettingsManager actually clamps opacity with that same value, and that the value stays at 0.2 so nothing changes for users. A test should check that the descriptor's Min equals the settings minimum.